The banner settings interface, IXpsBannerConfigEntity, has almost no documentation. It is not clear that one record holds the text, picture, barcode and QR settings. It is also not clear that most layout values, font size included, are strings that callers must parse. Callers need this spelled out so they do not misuse the fields.

IXpsBannerConfigEntity has a single summary line, and it only says the length limits are enforced in the implementing setters. Nothing says what the record represents. TextFontsize, TextBold and TextItalic are declared as String, and so are the other layout values around them. A caller could reasonably assume those are typed numbers or booleans. QRcodesize is declared Int32, which makes it the odd one out. I want the interface itself to state these facts, so readers do not have to open every implementation to learn them.

The fix is documentation only. I add a sentence to the existing summary describing the shared banner layout record. I add a summary above TextFontsize saying that font size, style flags and transparency are strings and must be parsed. I add a summary near QRcodesize noting that it is the only numeric layout value. Changing the property types would be a wider change and would affect the implementing classes, so I leave that alone. Behaviour does not change, so there is nothing new to test. I should check that the claim about QRcodesize stays accurate, and that the comment I place above the QRcodecontent declaration still reads as referring to QRcodesize.